In the Modbus tools debug display helpers, ConvertArrayToStringForDebug and ConvertEnumerableToStringForDebug build their output in a StringBuilder named stringToConvert. The name suggests it holds the input rather than the text being produced, which misleads readers. The local should be named for what it holds. Behaviour and output must stay exactly as they are.

Both helpers create a StringBuilder with _DefaultDebugStringCapacity. They append each element with AppendFormat using CultureInfo.InvariantCulture, and return ToString(). The array version walks indices up to arrayLength and uses _DebugStringArrayElementFormat. The enumerable version uses foreach and _DebugStringEnumerableElementFormat. The builder is called stringToConvert, while the real inputs are arrayToConvert and enumerableToConvert. So the name reads as if it were a third input, when it is the result being built. I'll rename it to convertedString in both methods so the two stay consistent and the name matches the return value.

This is a purely local rename. The builder never leaves either method except through ToString(), so no caller, signature or format constant changes, and nothing outside these two methods needs touching. I'm not changing the methods' structure, their formats or how they handle null elements. The enumerable version still calls element.ToString() on each item; whatever that does with a null element is left as it is. Any existing tests of the debug strings should pass unchanged. If I add one, it should check that a small array and an equivalent enumerable produce the same formatted text as before.